The test host's script commands have no way to scroll a UI scroller. The kingdom-creation test therefore cannot pick a banner colour on the colour strip, so the `flag_color` sent with guild creation is never exercised. I want a script command that takes a component field holding a scroller and a horizontal distance, drags the scroller by that distance the way a finger would, and lets its snap and drag-end logic run normally.

The command dispatcher already handles set, click, drag, wait and show. The existing drag works on world touches: it feeds `Input.SetTouch` phases and steps frames. That reaches nothing built on Unity UI. A ScrollRect and any snapping script on the same object only react to EventSystem drag callbacks, so faking touches would not move the banner strip. The simplest faithful route is to do what the EventSystem does. I resolve `Type.field` through the existing `Target` and `Members` helpers, then take the field's value as a Component and get its ScrollRect. I build a PointerEventData on `EventSystem.current` and call `OnBeginDrag` on every `IBeginDragHandler` on that object. I shift `content.localPosition` by dx on x, step one frame, and then call `OnEndDrag` on every `IEndDragHandler`. Calling every handler rather than only the ScrollRect matters, because the snap logic probably lives in a sibling script.

I parse dx with the invariant culture. Anything other than exactly two arguments throws a usage message. A missing or non-scroller field throws a clear "no UI scroller" error instead of a null reference. After the drag I wait the usual `FramesBetweenCommands`, as the other commands do.

The kingdom test should open the banner window and swipe the colour strip -440. It should check that the strip stops at the last colour rather than overrunning, so `flag_color` comes through as 5 in the create request.